Every auth method on this remote service stub returns null: EncryptedAuth, EncryptedAuth2, LinkAuth and UnLinkAuth. A caller that awaits one of them gets a null Task rather than a server response, so sign-in, linking and unlinking through this service cannot work. Each method should actually send its request under its remote method name and hand back the typed response.

Each of the four methods carries a RemoteMethod attribute with its wire name: "encryptedAuth2", "linkAuth", "encryptedAuth" and "unLinkAuth". The three sign-in calls set RequireAuth = true and unLinkAuth does not. The bodies just return null, so awaiting any of them probably fails at once with a null reference instead of reaching the server. The other remote services in this set (the Huawei, Apple and Facebook auth services, clan stats, DLC, friends, in-app purchase) get the same fix. All of them delegate to CallRemote<T>, passing the name, then the cancellation token, then any argument, so I use that helper here too instead of building anything service-specific.

The name string in each call has to match the attribute exactly. The trap is EncryptedAuth and EncryptedAuth2: they share request and response types, so mixing up their names would compile fine and quietly call the wrong endpoint. The cancellation token goes in second, then the request. I leave the attributes and the RequireAuth flags alone. A test should check that each method sends the right method name and the given request and token, and returns a non-null Task typed to its response.